A floor drawn with the floor-combining tool gets its row, but the floor ratio check does not count it. The floor should carry its spec, ratio and area in m2, so that recalculating the ratios credits the drawn floor.

The floor tool test already checks that one combined floor exists (YukaGoseiCount is 1), that its outline row matches, and that column 9 of row 4 is 1. It checks nothing that the ratio check reads. Column 10 holds the floor spec, column 6 the ratio, and column 11 the area in m2. For a 3640 by 2730 floor the area should round to 9.94. If those columns are left at zero, ResetAndCalculateRatios probably adds nothing for the floor. The user then sees a floor on the board but no ratio behind it. The drawing code needs to store the spec, ratio and area when the floor is closed. A local area accumulator in the polygon-closing routine points to where this probably happens.

The test should pin the stored values and also the result of the ratio check. I call the non-public ResetAndCalculateRatios by reflection rather than add a public hook. I then assert that Yukabairitu(1, 0) equals ratio times area, 2 × 9.94, to two places. That covers rounding, and it catches the area being stored in mm² instead of m².